After a fart boost finishes, every later lift state change plays the boost-end sound again and forces the companion NPC back to its Idle animation. The end sound and the reset should happen once, on the first state change after the boost, and not on every change after that.

In LiftController's state-change handling, the boost cleanup checks whether fartBoostAudioSource is non-null. If it is, the code stops the source, plays fartBoostEnd through IxvoZo.SoundManager and plays "Idle" on the NPC's Animator. Nothing ever clears that field. So once one boost has run, the check is true on every later state change. The stop does no harm there, but the end sound repeats, and Idle cuts across whatever animation the companion is playing at that moment.

The smallest fix is to set fartBoostAudioSource to null right after stopping it, inside the same branch. The next boost probably assigns the field again, which arms the cleanup for that boost. That needs a look where the boost starts. A separate "boost active" flag would also work, but it would duplicate what the reference already tracks. I'll update the stale comment too. A test should trigger one boost and then two state changes, and check that fartBoostEnd is played exactly once. A second boost should then play it once more.